When a team or team-statistics download fails, callers wait forever. A refused request or an unreadable reply is swallowed silently and OnTeamDownloaded or OnTeamStatsDownloaded never fires, so a screen waiting on either event has no way to stop its spinner. When the reply arrives but cannot be parsed, the previously loaded Team or TeamStats is replaced with null. A team whose statistics have no data element fails to parse at all. Every outcome should raise the event. A failure should leave the earlier data as it was, and a team without form data should still load, with empty form fields.

Right now LoadTeam and LoadTeamStats wrap the whole request and read in a try with an empty catch. A request that throws, for example a refused connection, simply ends the callback and raises nothing. The parse methods do raise their event inside their own catch blocks. They then fall through to `Team = teams.FirstOrDefault()` with an empty list, which sets Team to null, and the stats parser does the same to TeamStats. The notification probably also goes out a second time further down. So one failure path is silent and the other wipes good data.

The root cause is that failures are treated as "nothing happened" and not as a finished attempt. Listeners only learn that a download ended through these events, and the documentation even says they aren't raised on failure. I want the event to mean "the attempt is over". Whether the attempt succeeded shows in whether the property changed. The other loaders in the project are getting the same treatment: tables, active season, player career and transfers. Following that pattern keeps the API uniform, so I won't add a separate error event or status flag here. Those would be new surface that every consumer would have to learn for these two calls alone.

In the callbacks, the catch should raise OnTeamDownloaded or OnTeamStatsDownloaded with the usual null check and an empty EventArgs. In both team parse methods and in ParseTeamStatsXML, the catch already raises the event, so it only needs to return right after. That leaves Team or TeamStats untouched and stops the fall-through from both overwriting the property and notifying twice. I'd rather keep the old value than reset it to null. A caller that already shows a team keeps showing it, and can tell nothing new arrived by comparing references.

There is one parse-time failure I don't want to count as a failure at all. In ParseTeamStatsXML every form field reads `l.Descendants("data").FirstOrDefault().Attribute(...)`. A team with no data element makes FirstOrDefault return null, the attribute access throws, and the whole parse is lost. Putting a null-conditional on the first access means the condition is false when there is no data element, so the field becomes "". The second access sits in the true branch, which only runs once the element is known to exist, so it needs no guard. Teams with a data element but a missing attribute still get "" as before. The club-level fields such as TeamId and ClubName are unaffected.

One case stays as it is. A well-formed reply with no team element still sets Team, or TeamStats, to null, because the query succeeds with an empty result. I'll reword the comments and summaries so they separate "no team element gives null" from "parse error leaves the value unchanged". I'll also drop the old text that said failures aren't raised.

Tests should load a team successfully, keep the reference, then make a request that is refused. They should assert that OnTeamDownloaded still fires and that Team is the same object. The same check applies to GetTeamStatistics and TeamStats. A statistics document whose team lacks a data element is worth a case too: it should yield a TeamStats with empty form fields, not a failure. Parsing malformed XML directly should raise the event exactly once and leave the property unchanged.